The leaderboard class has some naming and style clutter that makes it harder to read than it should be. Its value-changed handler is called as if it tracked coins, but it actually receives the whole leaderboard ordered by distance. Clean this up, along with other small tidy-ups, without changing behaviour, so future readers are not misled.

In LeaderBoardFirebase, InitDatabase stores FirebaseApp.DefaultInstance in a local just to call SetEditorDatabaseUrl once. StartListener subscribes a handler named OnChangeCoin to ValueChanged on the reference ordered by "distance". So the handler runs for any change to the leaderboard data, not only coins, and the name is misleading. I'll rename it to OnLeaderboardChanged and update the single subscription site. Other references probably don't exist because the method is private, but I'll search to be sure. I'll also inline the single-use app local. UserData's constructor takes parameters with an m_ prefix, which is a field convention, not a parameter one. I'll rename them to username, coin and distance and keep the assignments qualified with this so they still hit the fields.

This is pure renaming and inlining. There is no behaviour change, and the same kind of tidy-up is going into sibling classes such as Cell and the remote-config fetch code. The main risk is a named-argument call to UserData using m_username and friends. That would stop compiling, so I'll check callers. A test only needs to confirm that UserData still fills all three fields and that the listener still fires on data changes.